The certificate selector dialog, its backend, the certificate entry type and the text helper talk to each other through accessors with one- or two-letter names such as R, p, e, Fx, b, H, X, Dc, Dp, De, oY, DA, Do, nB, nG and y. Nobody can tell from a call site what is being read or set, so the selector is hard to review or extend, and mistakes are easy to make. Each of these members should get a descriptive name that says what it returns or does. Behaviour, ordering and store-type handling must not change, and the tests must keep passing.

Today the selector form drives the backend with calls like R(storeType), p(password) and e(nG(store)), and then Fx() to list. Each certificate comes back through FireCertList, which builds a CertificateEntry from backend.J(), M() and u(). The form then fills its list views from entry.Dc(), Dp(), De() and oY(). The PEM, PPK and public-key panes read H(), X(), DA() and Do(), and run the byte fields through CertificateTextHelper.nB. None of these names carries meaning. I have to open the backend or entry class to learn that J is the store type or that Do holds the encoded public part as bytes.

The fix is a pure rename. Names should follow what each member already does. On the backend, R becomes SetStoreType, p becomes SetStorePassword, J/M/u become GetStoreType/GetStore/GetStorePassword, and V becomes SetSelectedCertificate. Fu and Fa become ListUserStores and ListSystemStores, since they list CurrentUser and LocalMachine. e becomes OpenStore and Fx becomes ListCertificates. On CertificateEntry the same store getters get the same names as on the backend, so both read alike at the FireCertList call. Then come GetSubject, GetIssuer, GetExpirationDate, GetThumbprint, GetKeyText and GetEncoded. On the helper, nG and nB become EncodeUtf8 and DecodeUtf8, and y becomes EqualsCaseSensitive. I am naming those helper methods from how the call sites use them: a path string turned into bytes and back, and a subject comparison. I still need to check the helper bodies to confirm the encoding and the case handling before I commit to those names.

I could wrap the old members in new named methods and leave the short ones in place. That would make two ways to do everything. Every caller is internal, so a clean rename is better. I keep the call order in OpenStore on the form exactly as it is: type, then password, then store. The summary comment says the backend reads them in that order, and OpenStore on the backend reads storeType and password when it opens. This form also has its own private OpenStore(int, string, string), which now shares a name with backend.OpenStore(byte[]). They live on different types, so nothing clashes, but I will keep the backend call qualified.

Some comments refer to members by their short names. The certificateList_Click summary says code selection "does not call backend.V". The ShowPublicKey summary says pasted data sits "in H". Both need the new names, or they will point at nothing. The store-type switch values (0, 1, 2, 6, 14, 8, 9, 10, 99) stay untouched. So do the "*" subject wildcard and the PFX password retry loop, which now reads dialog.GetPassword() in place of l(). That means the password dialog's accessor is renamed too, in its own file.

Other callers have to move in step. The backend, the entry class and the helper are the obvious ones. The test owner in nsoftware.AlsaTro.Tests calls R, p, e, Fx, J, M, u, Fa, and the entry getters directly. Any other user of these members across the project still needs a search, because a missed call site will simply fail to compile.

No test needs new logic, because behaviour is unchanged. The existing tests should compile against the new names and pass as before. The machine Root store should be listed with thumbprints matching X509Store, and every entry should carry store type 1. The PFX entry should keep its subject, issuer, thumbprint, password "secret" and path. The expiry text should still parse with "dd-MMM-yyyy HH:mm:ss". A subject-named PFX entry should resolve to the same thumbprint as "*".